The reward video behind the next-stage popup button does not honour rewardvideo_limit_cnt reliably. The limit check can be made in a check-only mode, but that mode still writes the stored call count (callcnt_rewardvideo). So the saved count does not match the number of videos actually played, and the limit can kick in at the wrong point. Each play should count exactly once. Once the limit is reached, the limit dialog should appear and no reward should be given. After the recovery interval passes, videos should pay out again.

In AdManager, the limit-tracking routine works out a count, with its recovery handling, and then ends by unconditionally calling PlayerPrefs.SetInt(cnt_key, cnt) and saving. Callers can pass a verify-only flag to ask "would this be allowed?" without recording anything. The unconditional write means that flag does not fully keep the stored counter unchanged. A flow that checks first and records later can therefore leave the saved count out of step with real plays. My fix is to guard that single write with !verifyOnly and leave the Save call in place. Guarding only the write keeps the rest of the routine as it is, including the recovery logic and whatever it feeds back through the callback. Restructuring the method's branches would risk changing the allow/deny answers that other ad types depend on.

The current test calls ConfirmLimitAction directly, mixing "start" with verify and non-verify calls. It would not catch this problem, because it never looks at the stored count or at what the player actually receives. I want to drive the real button instead. I tap bt_adstir_nextstage limit + 1 times, letting each video run. After each tap, chips should equal min(i, limit) × admob_video_point. After the loop, callcnt_rewardvideo should equal exactly the limit, and the limitRewardVideo dialog should be up.

For recovery, I move gameTime forward by the recovery interval plus a margin and tap again. That one play should pay out, bringing chips to (limit + 1) × point. I also want to check whether any other callers rely on verify-only calls writing the counter. That probably needs a look.